The offline sales tests only cover the upload path. Nothing checks the snapshot a register takes before it goes offline. That snapshot is what the till sells from: the products it can ring up with their tax percent, the final consumer it bills to, and a fresh block of sale numbers. If it wrongly includes ingredients, drops the tax, points at the wrong customer or gets the number range wrong, the till will sell incorrectly without the server knowing. Add a test that pins down what the snapshot carries. The existing upload test should keep passing as it does today.

Today the test class has one fact, the upload test. It builds its whole world inline: business profile, final consumer, branch, warehouse, register, VAT 19 rate, the ARROZ product and an open cash session. The service is built with `null!` for the print dependency. The sequence fake's `ReserveBlockAsync` throws `NotSupportedException`, because the upload never reserves numbers. Snapshotting is a different path. It asks for a block of numbers when `newBlock` is true, and it probably goes through the print service for whatever document or ticket layout the till needs. So the current harness cannot exercise `SnapshotAsync` at all.

I'll move the shared setup into the constructor. The register, product, session and actor become fields, so both facts sell against the same store. The upload test just swaps its locals for the fields; its assertions on the sale number, offline source id, cash session and total stay the same. The class summary should also change so it describes both the snapshot and the upload, not only the upload.

The sequence fake needs `ReserveBlockAsync` to return something fixed. I'll return the prefix "SC-" with first number 2001, so the test can state the expected block exactly. The last number then comes from `OfflineSalesService.BlockSize`: the expected block is `OfflineBlockDto("SC-", 2001, 2000 + BlockSize)`. Writing it from the constant rather than a literal keeps the test valid if the size is tuned.

For the print dependency I'll construct a real `PrintService`. It takes the reference service, a brand provider, the store, the POS and cash services, and a `DesignedDocuments`. The other dependencies stay `null!` where I expect the snapshot not to touch them; if it does, the test will tell me. `DesignedDocuments` needs a logger, so I'll use `NullLogger`. The brand fake currently lives privately inside the reporting restaurant tests. Rather than copy it, I'll move it to the shared test support file next to `Store` as an internal `Brand` class and delete the private one. Both test classes then use the same fake.

The edge case worth pinning is the ingredient. I'll add a second product, HARINA, that is measured in KG but sold in unit mode with a zero price, and is flagged as an ingredient through `SetIngredient(true)`. An ingredient is stock that goes into recipes, not something the cashier rings up, so the snapshot should list only "P1". The tax percent on that product should come through as 19, resolved from its tax rate, because the till computes tax without the server. `FinalConsumerId` should equal the single customer in the store.

The snapshot fact asks for a new block and then asserts four things: the product codes, the tax percent, the final consumer id, and the block. I won't assert price or other fields here, since the upload test already covers what happens to prices once the sale comes back. If the snapshot turns out to filter by something else, such as inactive products or the branch's warehouse, that is worth a later case. For now the ingredient exclusion and the block reservation are the behaviours the till depends on most.